The routine that works out a subject's age string looks up each age source by a raw 17- or 18-digit information type code typed straight into the calls: age in events, approximate age, current age, and years and months. These numbers are hard to read and easy to mistype. If one drifts from the values used elsewhere, the wrong field is read without any warning. I want these lookups to use the project's shared named definitions for the subject-document age codes. The result must stay exactly the same: same fallback order, same output formats.

Right now the age routine asks `_DataService.GetDataAccess().GetDetailContentItem` for values using bare literals. It uses 50922524714005540 for age in events, 50922524720815894 for approximate age, and 50922524720713004 for current age. It uses 183105698916426549 and 183105810514736472 for years and months. Each source is tried in turn, and the first non-empty value wins. For the approximate and current age branches, the value goes through a trimmed `int.TryParse` check. In the years-and-months branch, the parts are joined into forms like "3y 6m", "3" or "6m". None of that logic needs to change. The problem is only that the codes are opaque magic numbers. The leading comments repeat the same digits, so a reader has to cross-reference them by hand.

The project already has a `Constants` class that probably holds these info type codes, because nothing else is being changed alongside this. I plan to use `Constants.SUBJ_DOC_AGE_INFOTYPECODE`, `SUBJ_DOC_AGERND5_INFOTYPECODE`, `SUBJ_DOC_AGENEXT_INFOTYPECODE`, `SUBJ_DOC_AGEYEAR_INFOTYPECODE` and `SUBJ_DOC_AGEMONTHS_INFOTYPECODE`. Before I swap anything, I still need to open `Constants` and confirm each value equals the literal it replaces. The mapping is not obvious from the names. AGERND5 has to be the approximate-age code and AGENEXT the current-age code, and I shouldn't assume that without checking the numbers. I also need to check the declared type. These values are too large for `int`, so the constants should be `long` or whatever type `GetDetailContentItem` expects. That way no conversion or overload change creeps in.

I could add file-local constants or a small lookup table instead. But defining the codes again in this file would just create a second copy that can drift from the shared one. Referencing the central definitions keeps a single source of truth. I also want to update the inline comments to name the constants rather than repeat the digits. Otherwise the comments keep the same unreadable numbers that this cleanup is meant to remove.

There are few edge cases because the control flow stays the same. The null check before `TryParse`, the `String.IsNullOrEmpty` guards between branches, and the year/month joining all stay as they are. The only real risk is a value mismatch or a swapped pair. Approximate and current age both go through the same parse-and-adjust shape. If those two were swapped, the code would compile cleanly but produce quietly different ages. Years and months are another pair that could be swapped without any error.

A test should pin down the fallback order and the output of each source. It should stub the data access so that exactly one code returns a value at a time. Then it should check that the routine asks for the expected numeric code and returns the expected string. It should also cover the case with both years and months, the years-only case, and the months-only case. That would catch any constant that maps to the wrong field.